The scripted host's "active PATH on|off" command sets objects active or inactive directly, without going through what the game itself would do. Remove this command so scripts drive the game only through real inputs. Also remove it from the startup banner and from the unknown-command hint, so neither advertises it.

Right now the command dispatcher has an "active" case. It splits the argument on a space, calls Find on the first part, and sets it active when the second part is "on". The comment says it stands for a button's wired GameObject.SetActive call. That means a script can flip an object's state with no button ever being pressed, so a run can pass even when the real button wiring is broken. Scripts should press the button with tap or touch instead. I'm dropping the command entirely rather than trying to make it safer. A version that looks up the wired call would still skip the input path, and the current one also crashes on a missing state word or an unknown path.

Two strings advertise the command: the unknown-command hint in this switch and the Ready banner in Main. Both need "active PATH on|off" taken out, and nothing else in them should change. Once the case is gone, "active" falls through to default and prints the unknown-command hint. A test should check that this happens and that the hint no longer lists it. Existing scripts that use active probably need to be found and rewritten.